The lobby's dan star display shows too many stars when it refreshes more than once, because earlier stars are never cleared. Also, finishing guide step 8 does not actually save guide progress to the server. Both should work: the star count should match the current dan, and step-8 progress should persist.

The star-refresh code looks up the reward whose config.ID matches userInfo.Dan. It then instantiates one copy of starImg under starGrid for each of danReward.config.Star. Nothing removes the copies made by the previous refresh, so every refresh adds another row of stars. Before creating new stars, I clear starGrid's children and skip starImg itself, since it is the template and probably lives inside the grid. A blanket clear would destroy the template and break later refreshes. Destroy is deferred until end of frame, so the loop still sees those children while the new instances are being added. The layout may need a look. A test should refresh twice and check that the star count equals config.Star.

In the step-8 guide branch, SaveGuideDataCmd is constructed but Send is never called. Other call sites, such as those in GameApp, call Send to dispatch a command, so progress is never saved. I call Send on it. A test should confirm the save request goes out when closeIndex is 8.